Building the reporting-manager reminder service produces a pile of compiler warnings and analyzer noise: catch blocks declare exception variables that are never used, values are converted to the type they already have, and the mail-sending helper sets message properties through a second variable that only aliases the first. None of this changes what the service does, but it hides real warnings and makes the mail and device-command code harder to read. Please tidy these spots so the build is cleaner and the code reads plainly, without changing how reminders are sent or how device commands are queued.

The reminder loop calls CommonFunction.SendmailString_Async with the sender's details from maildetailObj, and wraps maildetailObj.EnableSSL in Convert.ToBoolean. The port still needs Convert.ToInt16, but the SSL flag is probably already a bool, so the conversion does nothing except add noise and maybe an analyzer hint. Before I drop it I need to confirm the declared type of EnableSSL on the mail details class and the matching parameter of SendmailString_Async. If either is a string, dropping the conversion would break the build or change parsing, and I'd leave it alone.

In the synchronous mail helper, a MailMessage is built from FromMailId and toMailId, then assigned to objMailMessageTo, and Subject, Body, IsBodyHtml and Priority are all set through that second name. Because it is only a reference copy, the settings land on the same object that smtp.Send later receives, so today's behaviour is correct, just confusing: a reader could easily think two messages exist or wonder which one is sent. I'll set everything directly on objMailMessage and remove the alias. The IsHighPriority branch keeps choosing High or Normal, and Send followed by Dispose stays in place. I'm not switching to a using block here because that would change the disposal path if Send throws, which is more than this cleanup should do.

Several catch blocks name their exception and never touch it: the one around reading the settings file lines (e) and the nested ones in the REBOOT and CHECK device-command sections (dt). Each gives an unused-variable warning. I'll drop the names and keep catch (Exception) { }. Those blocks still swallow errors exactly as now. Whether they should log is a real question, but a separate one, and adding logging would change behaviour, which this task says not to do.

The rest is small. In the Oracle connection-string branch, Server and Port come from dataSource.Split(':') indexed and then passed through ToString(), which is redundant on a string. I'll remove the ToString calls. Indexing [1] still throws when there is no colon, just as now, since I'm not touching that. In both device-command loops, Convert.ToString((dr["SerialNumber"])) has an extra pair of parentheses, which I'll remove. A DBNull still becomes an empty string through Convert.ToString as before.

I'm sticking to spots that produce warnings or obviously redundant code, and leaving the SQL strings, the DeviceTitle concatenation and the control flow as they are, so the task stays a pure tidy-up that's easy to review. No other file should need changes, provided the EnableSSL type check passes. Other calls to SendmailString_Async, if any, are worth a look to see whether they also convert the flag redundantly, but that's optional.

For checking, the main thing is that the project builds with fewer warnings and no new errors, especially on the SendmailString_Async call. At runtime, a sent reminder should keep the subject with $$EmployeeCode$$ and $$EmployeeName$$ replaced, an HTML body, and the right priority, since those settings now go directly on the sent object. For device commands, the Pending rows for REBOOT and CHECK should keep the serial number from the SerialNumber column, and a host:port data source should still split into the same server and port values.